The stored battery-readiness state for a device can disagree with the actual readiness. This happens because the change check looks only at battery level and ignores charging. A charging device at a low level can be recorded inconsistently. Subscribers may then miss or get wrong DfuBatterySufficiencyChanged notifications. Readiness changes should be detected whenever the computed readiness, charging included, differs from what is stored.

Right now I compute battery_ready as isCharging or a sufficient level from TemporaryBatteryHelper.IsSufficientLevel. When a device already has an entry in batteryDataCollection, though, I decide whether to update and publish by calling TemporaryBatteryHelper.HasBatteryReadinessChanged with the level, the stored value and the device id. That test ignores charging. The existing comment admits the result: a charging device at 30% stored as ready only flips to not ready after a reading of 49 or below. A device that starts or stops charging without crossing the level threshold gets no update, so the map and the published events fall out of step with battery_ready.

The stored value is already the readiness boolean, so the simplest correct check is battery_ready != batteryValue. This keeps the change test and the stored state defined by the same expression. I'm not patching the helper to take charging, because that would duplicate the readiness rule in two places. After this, HasBatteryReadinessChanged may have no remaining callers, which needs a look.

Tests should pin down three cases. Toggling charging at a low level publishes a change. A level change that keeps readiness the same does not publish. Repeated identical readings do not republish.